The level parser hard-codes the medal count as 5 and the no-rating placeholder as "N/A". These values should come from the level model's shared definitions, so the parser stays consistent with the rest of the code if either one changes.

In CustomParser, the level-reading code sizes tempMedalResults with a literal 5 and loops `i < 5` to seed one MedalObject(i, 0, 0) per medal slot. It also defaults tempRating to the string "N/A". Those numbers and strings describe a LevelObject, not the parser. If the medal count or the placeholder text changes in LevelObject, this parser quietly disagrees with it. The same cleanup is happening elsewhere: user IDs "0" and "-1" and "Guest" are moving to UserObject constants, and the "item" prefix is moving to TabManager.

The simplest fix is to point the parser at LevelObject.NUM_OF_MEDALS and LevelObject.NO_RATING rather than keeping local constants here. That gives one definition per concept. LevelObject must define both, with values 5 and "N/A" so behaviour doesn't change. The capacity and the loop bound both need to use the same constant. A test should parse a level with no medal or rating data and check that it yields NUM_OF_MEDALS zeroed medals with indices 0 through NUM_OF_MEDALS−1, and a rating equal to NO_RATING.